Request updates that carry addenda crash on data that is simply incomplete. The plugin fails when the reason for request is cleared, the assignment field is blank, or the addendum store is null. It also fails when a reason, a matched child or the parent has no priority, or when the pre-image lacks customer, callback number or reason. Separately, when two addenda land on the same existing child in one update, the later one works from that child's old title and priority instead of the updated ones. Updates should go through, treating missing values as empty or default, and each addendum should build on the previous one.

The update path takes several fields on trust. It checks the addendum store with target.Contains followed by ToString on the value, which throws when the attribute is present but null. The priority step casts ftp_reasonforrequest to an EntityReference and reads its Id at once, so clearing the reason fails. The assignment step splits ftp_assignment on '|' with no check for null or empty. In HandleAddendum, matchedRequest.ftp_Priority, the reason's ftp_Priority and parentRequest.ftp_Priority are all dereferenced through .Value. The new child is filled from preImage["customerid"], preImage["ftp_callbacknumber"] and preImage["ftp_reasonforrequest"], and that indexer throws when the key is absent.

For each of these I want the smallest guard that keeps today's meaning. The store check becomes IsNullOrEmpty on GetAttributeValue<string>, so a null and an empty string are both skipped. A null reason goes into the existing "leave the default priority" branch next to the default-reason GUID, and an empty assignment returns before the split. For the pre-image I switch to typed GetAttributeValue, which gives null for a missing key, so the new record gets an explicit null rather than failing. I could add Contains checks at each site instead, but that is noisier and would skip setting the field, which changes the shape of the created entity.

For priorities I want an absent value to act like the zero-valued OptionSetValue the code already uses when the reason record is not found. That way a child, parent or reason with no priority takes the same comparison path through ComparePriorityValues as the not-found case. On the grouped branch I default the result of GetPriority the same way. Value 0 is probably not in optionValueList, so IndexOf gives -1, which never beats the starting maxPriorityIndex of 0. I am keeping the existing comparison logic and only making the inputs non-null. I should still check how ComparePriorityValues treats a 0 value before relying on "never raises". The comments around these spots need to say that "no priority" now behaves like "not found".

The stale-read problem is subtler. The XrmServiceContext loop queries the matched child and the parent on every addendum. With the default merge behaviour, a record the context already tracks is probably returned from its cache and not refreshed from the server. So the second addendum for the same child appends to the original title and compares against the original priority, and the first addendum's work is lost. Setting xrm.MergeOption to OverwriteChanges makes each query refresh the tracked copies. That seems cleaner than hand-maintaining a dictionary of pending titles and priorities across the loop.

The sibling create-stage plugin has the same weaknesses: an unguarded reason lookup, an unguarded assignment split, and a context loop reading nullable priorities. I'll apply matching guards and the same merge option there so both entry points behave alike.

Tests should pin down several cases. An addendum whose reason has no priority, grouped with others for the same owner, should still join titles in order ("A / B / D") and keep the highest priority. Repeated addenda on an existing child should extend the title cumulatively and must not lower its priority. A child and parent with no priority should both rise to the reason's priority. Another owner's grouped record, created from a pre-image with no callback number or reason, should get those fields set to null. For the create path, a second child should not pull the parent's priority down.